When a Salesforce download of an object comes back as more than one result file, the mapping table after synchronisation holds only the records of the first file. The later files' records are lost. A synchronisation should keep every record from every result file of the download in the mapping table, so that large objects sync completely.

Today the code loops over the CSV streams of the bulk result. For each stream it loads rows into the import table, dataSynchronizationTable. Still inside that loop it swaps the tables: it drops mappingTable, renames dataSynchronizationTable to mappingTable, and drops the import name in case the rename left it behind. The existing comment already admits the consequence. With more than one stream, later streams find the import table already renamed away, so the second file's rows never reach the live table. The first stream wins and the rest are lost.

The fix is to move the drop, rename and drop batch out of the per-stream loop, so it runs once after every stream is loaded. I rebuild the queries list there and send it through the same DatabaseAccess.Execute. I prefer this to recreating the import table per stream or appending into mappingTable directly, because the single swap keeps the live table intact until all data is in. With a single stream the behaviour should be the same as now, apart from the swap happening after the loop. I still need to check that the import table exists when there are zero streams. A test should have the bulk result list return two files, Murphy and then Kelly, for the Lead query, and then assert that both surnames are in the mapping table.